In the claim comments view model, the code that groups a claim's expenses by status uses three local status numbers whose names end in a stray "2": approvedExpenseStatusNumber2, rejectedExpenseStatusNumber2 and partiallyApprovedExpenseStatusNumber2. The suffix means nothing and makes readers look for a "1" counterpart or a second numbering scheme. The names should describe only what the values are, so the grouping logic is easier to read and maintain. The grouping behaviour must not change.

Inside the block that builds approvedByStatus, three ints are declared: 4 for approved, 5 for rejected and 6 for partially approved. They are used in three foreach filters over claimComments.Expenses. Rejected expenses match status 5. Partially approved expenses match status 6, or status 0, which the comment says is listed with them. Approved expenses match status 4. Each match becomes an ExpenseDetail. The trailing "2" on these names suggests an earlier or parallel set of numbers, but none is declared anywhere in this block. It reads like leftover noise.

I am renaming all three to drop the suffix and updating the three lambdas that use them. The values and conditions stay exactly the same. A compile error would show up if the new names clashed with another local in this method, so that needs a quick check. I considered turning them into an enum or class-level constants, which the code itself invites. That would widen the change and raise the question of whether other files share the numbering, which still needs a look. For now I am limiting this to a pure rename in this method. The existing comment about statuses other than 0, 4, 5 or 6 falling into no group stays accurate.

No other file changes. Behaviour is unchanged, so any existing test that groups expenses by status should still pass as it is. A test worth having would feed expenses with statuses 0, 4, 5, 6 and one other value. It should confirm that 5 goes to rejected, 0 and 6 go to partial, 4 goes to approved, and the other value appears in no group.